Destroying an item stops its throw trail-off sound, but the FMOD instance is never freed. A snitch's ambient loop is neither stopped nor freed, so it can keep playing after the item is gone. Both instances should be stopped and freed on destruction, so no sound outlives its item and no instances pile up.

Every ItemPrefab creates throwTrailoffEvent through FMODUnity.RuntimeManager.CreateInstance during setup. Right now OnDestroy only calls stop on it with STOP_MODE.IMMEDIATE. Stopping doesn't free an FMOD Studio instance, so each destroyed item leaves a live instance behind. snitchAmbientEvent isn't touched in OnDestroy at all, so if a snitch is destroyed while its ambience is playing, the loop probably keeps going with no owner. I want OnDestroy to stop and then release both instances. That follows the same stop-then-release pattern I'm putting into the OnDestroy methods of Movement, Menu, GameState and PointsUI. I'm keeping the immediate stop rather than a fade-out because the object is going away.

Not every item is a snitch, and I need to check how snitchAmbientEvent is set up on the other items. An FMOD call on an instance that was never created should just return an error code, so calling stop and release on it from every item should be harmless, but that's worth confirming. A test should destroy a snitch while its ambience plays and check that the sound ends and that the count of live instances drops.